The colour-mapping code in the raster viewer's colour class is hard to read. GetColor uses unclear local names such as vmvm, value_wariai and kariaddress. It also has redundant casts, and ConvertValueToColor carries a pointless division by 1. Please tidy this code so the next person can follow how a value becomes a palette entry. Behaviour must stay exactly the same: same alpha, same colour index, same white fallbacks.

GetColor turns a percentage transparency into an alpha. It returns white at that alpha when max is below min or when the range collapses to zero. Otherwise it maps the value's ratio within the range onto an index from 0 to Colors.Length - 1. The names vmvm, value_wariai and kariaddress hide what each step means. I'll rename them to range, valueRatio and colorIndex, index Colors directly in the return, and drop the temporary color variable. The doubled casts in the alpha expression do no work. 255.0 is already a double, so transparency is promoted to double and the division by 100 stays floating-point before truncation. I'll write it as 255.0 * transparency / 100. In the gap computation, one float cast on the numerator is enough, because colors.Length is promoted. I could also reshape the clamping or the lookup, but I'd rather keep the logic and ordering untouched so this stays a pure readability change.

In ConvertValueToColor, the line value = value / 1 is integer division by one and has no effect, so I can delete it. A test should check that GetColor still gives the same alpha for 100 and 50 (255 and 127). It should check that a ratio of 1 picks the last palette entry, and that both the equal-range and inverted-range cases return white at the computed alpha. ConvertValueToColor should give identical results at the 0, 255, 256 and 767 boundaries.